Searching for people through the mailbox does not work yet. With "use mailbox" ticked and a valid mailbox number entered, a search goes nowhere: nothing is sent, no answer is fetched, and the list stays empty. The search should be sent to the mailbox, and the form should show "Warte auf Antwort im Postfach". When the answer arrives, the list should fill with name, address, phone and e‑mail, just as a local search does. If the mailbox number is unknown, the search should go straight to the local database as before. This matters for users who reach the contact data only through the mailbox.

Right now `SchickeSucheInsPostfach` only returns true and does nothing else. So the mailbox path of the search ends without sending a request or waiting for a reply. The list setup (details view, `Clear`, the hidden zero‑width ID column, then Name/Adresse/Telefon/EMail at 25/35/20/20, full‑row select) sits inline in `SucheAusfuehren`. The mailbox answer will need the same list, so I will move that block into its own method and call it from both paths instead of copying it. The FTP helper class can already upload to and check the mailbox. I will give it a matching download that uses the same server and credential choice. It returns the file text as UTF‑8, or "" while the file is not there yet, so the form can poll with a short timeout instead of blocking.

The edge cases are as follows. A number the server does not know should colour the field IndianRed, and the search should then run against the database at once. A known number turns LightGreen, the immediate search result is empty, and the status label shows the waiting message. The answer comes in later and has to land in the list without the user doing anything. The hidden ID column stays first, so `cmdNotizen_Click` can still read the ID from `SubItems[0]`.

The test runs against a stub mailbox server, started on a free port with the contact database and mailbox 1234‑5678, and points `PostfachServer` at it. It should pin down four things. The red/green colouring must be right. With the unknown number, "Hub" finds both rows in the database. With the known number, the search first returns nothing and shows the waiting text. After a bounded wait, the list holds both people sorted by name, with every visible column matching. The server process is killed in a finally block so a failure does not leave it running.